In the headless player, scenes don't match the real game. Some objects sit under the wrong parent: an emotion balloon's icon, a name label's text, and the four effect images in their group. Also, the giant mantis and hornet prefabs come up without their scripts. That makes screens and taps diverge from the game, so these insect events and their balloons can't be played or checked.

The scene part keeps a table that maps child fields to the field holding them, for example forward1Button to forwardButtonsGroupObj and pointPriceText to buyPointButton. Holder uses it so a child follows its parent's visibility and place. Today emotionBalloonIconImage, nameText and effect1Image through effect4Image are missing from it. My reading is that they end up loose and stay visible when the balloon, the name background or the effect group is hidden. The fix is to add entries pointing them at emotionBalloonImage, nameBgImage and effectImageGroupObj. A balloon that lingers after a present dialog closes should then disappear, which the test's new check for balloon_present enforces.

The other need is prefab classes. InsectImageOokamakiri and InsectImageSuzumebachi carry the classes InsectImageKamakiri and InsectImageBee, and their names differ. Matching on the name alone probably finds nothing for them. I don't want to rename or guess from the name, so I'll keep a small explicit table and expose a lookup that returns null when a prefab has no entry. The engine then falls back to what it does now. The entry point sets EngineLoop.PrefabClass = Scenes.PrefabClass next to SceneBuilder and Built. I still need to check how EngineLoop treats a null result. A test should spawn the mantis or hornet event and check that the right component is present.